Hold timing in the detonating combo leaks between queues. Every OneClick shares one hold start time, so a fresh queue anywhere resets the timer for all the others. I want each strike's queue to track its own hold, and a chained strike should still carry over the start of the hold it came from.

Right now downSince is static, and the OneClick constructor only resets it when chained is false. One hold start is therefore shared by every queue in the process. Any unchained OneClick created elsewhere overwrites the start time that a chained combo is relying on. That makes hold-versus-tap against HoldMin wrong whenever two instances overlap. I want downSince to be an instance field. Chaining then has to pass the previous queue itself rather than a bool, so the constructor copies chained.downSince and falls back to Time.fixedTime when there isn't one.

The combo state has to change with it. When it queues the next DetonatingCombo, it must hand over its click, and on entry it builds the new OneClick from chained ? click : null. An unchained entry, or a chained one whose click is missing, starts fresh from Time.fixedTime. A test should check three things. A chained queue keeps its predecessor's start. An unrelated new queue no longer moves that start. A held button still counts as a hold measured from the carried time.